Validating an RMR entry fails with an exception when no RMR multiplier has an effective date on or before the entry's effective date, for example for early dates. Validation should handle this case without crashing rather than aborting the whole check.

Right now dteMaxEffDate comes from filtering RMRMultipliers to rows whose EffectiveDate is on or before dteEffectiveDate, then taking Max of EffectiveDate. EffectiveDate is probably a non-nullable Date. When the filter matches nothing, a LINQ-to-Entities Max over a non-nullable value type throws, because SQL MAX returns NULL and that cannot be put into a Date. Any effective date earlier than the first multiplier row hits this. Casting the selector to Date? makes the provider return Nothing for an empty set instead of throwing. I prefer this over checking Any() first, which costs a second query, or wrapping it in Try/Catch, which hides other faults.

After this, dteMaxEffDate can be Nothing. I still need to check how it is declared and how later code uses it, such as multiplier lookups that compare against it, so a missing date ends as a validation message or a default and not as a later error. A test should pin a date before every multiplier row and confirm validation completes, plus a normal date that still picks the latest row on or before it.